The PVF token kinds go by several different names across the item and resource parsers. The same integer kind is written as `Int`, `Number`, `Integer` or a lexer constant. Strings appear as `StringOffset`, `Quoted` or a lexer constant, and section tags as `Sections`. Some parsers even check against a separate value-type enum. This makes the parsers hard to read and compare. It also means code written against one spelling does not line up with the rest. I want every parser to use one consistent set of token-kind names, with no change to what any file accepts or rejects.

The recovery consumable parser checks token kinds everywhere. The "limit dungeon" collection keeps only `PvfTokenType.Int` tokens. The exp bonus reader accepts either `Float` (reinterpreting the bits with `BitConverter.Int32BitsToSingle`) or `Int`, and anything else becomes NaN. The "stat change duration" reader wants a positive `Int`, then a `StringOffset`, then optionally another `Int`. Maintenance flags must all be `Int` with value 0 or 1. `Integer` wants a single `Int` value. The four-value declaration wants `StringOffset`, `Int`, `Int`, `StringOffset`. Every one of these rules is sound. Only the vocabulary is the problem.

Nearby parsers spell the same concepts differently. The evildom war file checks against a `PvfValueType.Integer`. The town episode and tutorial files use `PvfTokenType.Number` for integers, and the episode file uses `PvfTokenType.Sections` for bracket tags. The rune file uses `Quoted` for strings. The random option code bypasses the enum and compares against `PvfLexer.NumberType`, `QuoteType` and `FloatType`. The root cause is the lack of one agreed naming for the token kind enum, so each parser picked whatever spelling was at hand. I am settling on `Integer`, `String`, `Float` and `Tag` on `PvfTokenType` and moving every caller onto them.

I could add aliases instead, for example extra enum members with the same underlying value, or keep the lexer constants around. I don't want that. Duplicate-valued enum members make `ToString` and pattern matching ambiguous, and they keep the confusion alive for the next person adding a parser. A single set of names also lets the compiler point out every stale use once the old spellings are gone. So this file and its siblings move to the canonical names together. The remaining parsers beyond the ones I've gone through probably need the same sweep, and I still need to search the whole project for the old identifiers.

The semantics must not drift. `StringOffset` becomes `String`, which means a token whose value is passed to `resolve` to get text, and that is exactly how this file uses it in the duration and four-value readers. `Int` becomes `Integer` and keeps its raw `Value`. `Float` is already the canonical name here and stays as it is, so the exp bonus multiplier path is untouched. The `0 or 1` check, the `> 0` duration check, the `<= 10` multiplier cap and the rounding to thousandths all stay as they are. One thing needs checking: the lexer must still tag tokens with the same underlying codes under the new names. If `Number` and `Int` ever mapped to different numeric values, a rename would silently change which tokens match.

Some edge cases stay on the error path and are worth keeping that way. An exp bonus given as a string still yields NaN and is rejected. A duration whose second value is an integer rather than a string still adds "持续效果时间声明不完整". An "Integer" section holding a float still reports "恢复物品整数声明不完整：" with the name. Tag detection in the episode parser must still find the opening and closing `[episode town]` markers once it checks `Tag` instead of `Sections`.

Tests should pin down behaviour, not names. For a recovery item, I'd cover an exp bonus given as an integer and another given as a float, both converting to the same thousandths value. I'd check that the dungeon list filters out non-integer tokens. A three-value stat change duration should parse, while one with the string and integer swapped should be rejected. Maintenance flags should pack into the expected byte. Matching cases for the town episode, tutorial, rune and random option parsers would confirm that the rename left every accept and reject decision unchanged.